Business-layer code names the SQL Server database type in several different ways when it builds stored-procedure parameters. Most places write RdbmsType.SQLServer, some write RdbmsType.SQL, and at least one writes RdbmsType.MsSql. They all mean the same database. Every caller of SpParameters across the API classes should use one agreed name for SQL Server, which is RdbmsType.SqlServer. Callers then read the same way and build cleanly against the data layer's enum, and nobody has to wonder whether the spellings pick different behaviour. Nothing the stored procedures receive should change.

This file's fee counter report methods each build a string array of dataset table names. Each then creates a new SpParameters passing RdbmsType.SQLServer and adds inputs such as @Action, @BranchId, @PaymentMode, @Status, @SchoolId, plus the @Rcode and @Rmessage outputs. I count seven such constructions, ending with the "Total Student" method. The only thing I intend to touch in each is the enum member passed to the constructor. The parameter names, DbTypes, directions, the conditional logic around ClassId, SectionId and the date range, and the table names all stay exactly as they are.

The need is about naming, not behaviour. Across the business layer the same idea is spelled several ways. Fee counter, fine master, fine setting, follow-up and share wishes code uses SQLServer. One VALRIVEX class uses SQL, and the SuperAdmin slider image class uses MsSql through the dal alias. The data layer probably settles on SqlServer as the single member for this database. Once it does, the old spellings either stop compiling or survive only as aliases that keep the confusion going. I want every call site on the one name.

I could keep SQLServer, SQL and MsSql in the enum as aliases sharing SqlServer's value, perhaps marked obsolete, and leave the callers alone. That avoids touching many files, but it leaves three ways to say one thing. It also invites new code to copy whichever spelling is nearest. Renaming at the call sites is mechanical and easy to review, and it leaves the enum with one obvious choice. Every call site here already constructs SpParameters inline with a literal enum member, so a straight substitution fits.

The spot I need to check is where SQL or MsSql is replaced, not SQLServer. If those members ever had numeric values different from SQLServer, SpParameters might have branched on them, for example in parameter prefixing or provider choice. Then moving those two classes to SqlServer could change what they send. I still need to look at how SpParameters uses its RdbmsType argument and confirm those callers were already treated as SQL Server. For this file the change is a pure respelling of the same intent. The SuperAdmin case uses the dal.SpParameters qualified form, so the enum must resolve from that namespace too, which I still need to check.

Beyond this file, every other construction of SpParameters needs the same treatment. That covers the Reportcard common master lookups (country, state, city), the fine classes, follow-up, feedback, share thoughts and share wishes, and the VALRIVEX and SuperAdmin classes. A project-wide search for RdbmsType should find any remaining SQLServer, SQL or MsSql uses. Any configuration or helper that maps strings to RdbmsType probably needs a look as well, in case it parses one of the old names.

For testing, the main guard is a clean build with no remaining references to the old member names. Beyond that, a test should pin down that an SpParameters built with RdbmsType.SqlServer yields the same parameter collection as before: names, DbTypes, directions and values. One report method, such as the branch-level fee counter call, run end to end should still return its named tables and read @Rcode and @Rmessage as before. I also want a check on the two classes that previously passed SQL and MsSql, to confirm their parameters reach the procedure unchanged.